The camera transition code in KRTSCamera and KStrategyCam assigns the interpolated rotation through a throwaway local that is declared, written once and never read again. The same two-line pattern appears in each move state of KRTSCamera and once in KStrategyCam. It adds noise to blocks that otherwise read as one position step and one rotation step. Tidy these spots so the rotation is assigned directly, with camera behaviour left exactly as it is.

In each interpolating branch of KRTSCamera, I see the same shape. The target move, eMoveToTop and the unit move each set m_cam.transform.position with KAuxLib.HermiteCurve. Each then computes Quaternion.Lerp(m_oldRot, m_targetTrans.rotation, lerpTime) into a local named rot and immediately assigns it to m_cam.transform.rotation. KStrategyCam does the same with a local q and m_selfTrans.rotation. The local is never read anywhere else, so it serves no purpose. I'll assign the Lerp result straight to the transform's rotation in all four places. That makes the rotation line mirror the position line above it.

I considered pulling position and rotation into a shared helper, since the block repeats across states. That would change structure beyond a simple cleanup. The states also differ in how lerpTime is obtained, for example from m_moveTopTimer.GetRate() or m_moveUnitTimer.GetRate(), so I'll leave that for later. The arguments and their order stay exactly the same, so behaviour is unchanged. It is still Lerp rather than Slerp, using the same rate and the same endpoints. There are no edge cases to worry about. A test, if one exists, should confirm that a camera mid-transition ends up with the same rotation as before at a given rate.